The game screen code is hard to follow because several local variables and a shared list have names that don't match what they hold. A value that is handed to each missile projectile is called an "angle error". The nearest-enemy search calls its distance "closest enemy" and its index "A". Two "before" snapshots are both just called fChk. The list of joke lines shown when the player's ship is hit is called GameTips. The names should describe what the values really are, consistently across the game screens, and gameplay must not change at all.

Right now the update code in this screen works, but the names mislead. When the missile support weapon fires, a float called fAngleFirstError is set to 5 for power 1, 2.5 for power 2 and 5 for power 3. It is then passed as the last argument to both stProjectile constructors for the two missiles. Nothing uses it as an angle, so I'm renaming it fMissileDamage. I still need to check stProjectile's constructor to confirm that this parameter really is damage and not some other per-missile amount. If it turns out to be something else, the name should follow that.

The homing block runs when supportWeapons[0].power is above 1. It keeps a running minimum distance, starting at 5000, in fClosestEnemy, and the matching index in iClosestA. The first name suggests an enemy rather than a distance, and the second says nothing at all. I'm renaming them fClosestDistance and iClosestEnemy. The logic stays exactly as it is: the strict less-than comparison, the 5000 starting value, the -1 sentinel, and the Face(5, ...) turn toward the chosen enemy. This is a rename only, so I'm not reworking the duplicated Vector2.Distance call either.

There are two separate locals both called fChk, and each one is a snapshot taken just before a timer changes. In the death block it holds deathTimeOut before the 0.02 decrement, and the check fires when the new value is at or below 3 while the old value was at or above 3. In the snake-like enemy update it holds lifeTimer before the 0.01 increment, and the check fires when the old value was at or below 1.5 while the new value is at or above 1.5. I'm naming them fOldDeathTimeOut and fOldLifeTimer, so these "crossed the threshold this frame" checks read clearly. I'm leaving the inclusive comparisons untouched, since any edge behaviour right at the threshold should stay exactly what it is today.

The GameTips list is the largest change because it spans files. It is a field declared elsewhere and filled in LoadContent with the sixteen hit lines. Here it is read in two collision paths, which pick a random entry to show as score text at the ship's position. The content is clearly hit reactions, not tips, so it becomes HitMessages. This has to happen everywhere at once. The field declarations in the other screens get the new name, and the LoadContent methods that add entries change to match. Those other screens make matching local renames for fOldDeathTimeOut, fMissileDamage and iClosestEnemy, though closest keeps its name. Any reference I miss will fail to compile, so the build itself will catch it.

I'm deliberately not changing anything beyond names. I'm not pulling the duplicated missile-spawn code into a helper, and I'm not changing how the random index is chosen from the list. Mixing behaviour changes into a rename would make it much harder to review.

As for verification, a clean build is the main signal. Beyond that, a test or a quick manual check should confirm the following. Missiles at each power level still get 5, 2.5 and 5 respectively. Homing missiles at power 2 and above still turn toward the nearest enemy. The "get ready" step still fires once, when deathTimeOut crosses 3. The enemy split still happens once, when lifeTimer crosses 1.5. Getting hit still shows one of the same sixteen lines.